The user screen reached from Utils has only one test. It adds a user and checks that the new account can log in. Listing users, deleting a user, and changing the password of the signed-in account have no coverage, so a regression in any of them would go unnoticed. I want tests for two flows. First, a user is added, appears in the user list next to the existing account, is deleted from that list, and can no longer log in. Second, the signed-in Admin changes their password, and afterwards only the new password works.

The current test, UserAddedLoggedInWithNewPassword, drives Form_User through the "User" tap in Utils. It clicks m_dvUseriBtnAddUser and lets the Form_EditUser handler fill in the new account. It then asserts the "O utilizador foi adicionado." message and that Login("Operador", "segredo") succeeds while "admin" fails. That proves adding works, but nothing touches Form_ListUser or the change-password path.

For the list-and-delete flow, I'll extend the same scenario. After adding, the Form_User handler also clicks m_dvUseriBtnListUser, and a Form_ListUser handler finds the AdvancedList and records DataRows.Count. It picks the row whose UsrName is "Operador" as ActiveRowIndex, deletes it, and records the count again. I expect two rows before the delete, the seeded account plus the new one, and one after. A final Login("Operador", "segredo") returning false confirms the row is really gone from the database, not just from the grid. Because this test now ends with a deleted user, logging in with the new password no longer belongs here, so I rename it UserAddedListedAndDeleted.

The awkward part is triggering the row button. AdvancedList raises ButtonClick internally, and I can't realistically synthesize a mouse hit on a button cell in a headless test. Computing coordinates would be brittle. So I read the private ButtonClick delegate field through reflection and invoke it with a CellEventArgs built from SelectedRow, the form's buttonCell2 (fetched with Ui.Field<Cell>), ActiveRowIndex and column 0. buttonCell2 is probably the delete button. I should confirm that against the form, and confirm the handler doesn't depend on a column index other than 0. Reflection ties the test to the field name. That is an acceptable cost for a test, and it fails loudly if the name changes. This needs System.Reflection and Resco.Controls.AdvancedList imports.

For the password change, a separate test PasswordChangedForTheSignedInUser clicks m_dvUseriBtnChangePwd. It types the current password "admin" into m_dvipwd and "nova" into both m_dvinewpwd and m_dviconfnewpwd, then presses the first button. It should pin the "A palavra passe foi alterada." message, and that Admin now logs in with "nova" but not with "admin", so the old credential is really replaced.